The formatting helpers for cadastral areas and parcel numbers use meaningless local names such as num, num2, num3 and flag. That makes the hectare/are/square-metre split and the leading-zero stripping hard to follow. Readers should see at a glance what each value stands for. The output must stay exactly the same, for example 12345.6 still giving 01.23.46 and "00123" still giving "123".

In formatta_ettari the area is rounded to whole square metres with (int)(AreaMQ + 0.5). The code then takes the hectares by dividing by 10000 and the ares by dividing by 100, subtracting each part as it goes, and formats the three parts as "{0:00}.{1:00}.{2:00}". The value that starts as the total and ends as the leftover square metres is called num, and the parts are num2 and num3, declared ahead of the comment. In set_particella a bool named flag marks that the first non-'0' character has been found, which stops the leading-zero scan. I rename these to mq, ettari, are and cifra_trovata, declaring each where it is first assigned. I keep the arithmetic, the casts and the format string untouched. I do not restructure the code, for example with integer division or TrimStart('0'), because a pure rename cannot change behaviour, including for negative or non-integer input.

Nothing outside these methods depends on local names, so nothing else has to change. The same cleanup is going into other files of the namespace at the same time. A test should pin 12345.6 → "01.23.46", "00123" → "123", and an all-zero particella → empty result, both before and after the rename.